The drives job tests leave several user-facing paths unchecked. The progress-bar routine test never confirms that the service actually charged the owner. A toggle routine that the service refuses could still look switched on, because nothing checks its state. No test checks that a drive on deprecated firmware leads the user to the firmware update. No test checks that the drives tab tracks the Bluetooth radio state, or that cancelling a connection leaves the drive disconnected and unregistered. I want these behaviours pinned by tests so regressions in paid runs, firmware gating and connection handling get caught.

Today the `RoutinesAsync` helper connects to a drive and opens a brand's first model. It sets `Owner(info.CurrentDevice).Balance` and waits until `routines.CurrentBalance` matches, then returns only the app handle and the `RoutinesViewModel`. Tests therefore see the app's view of the balance, never the service-side owner. That is why the progress-bar test stops after returning to `RoutinesPage` without asserting anything about payment. I will have the helper also return the `DriveService.User` owner. The existing routines test discards it, and the progress-bar test then asserts the owner's balance is 10 minus the routine's `Settings.Price`, which I read before launching.

The toggle case is the one I care most about. The app's cached balance and the service's balance can disagree. I want to show that the toggle only switches when the service really runs the routine. I will take the single routine whose first UI configuration has type "toggle". Then I find its package in the catalogue's `RoutinePackages` and add a paid subscription for it to the owner, so access is not what blocks it. Next I build a `RoutineCommandParameter` for the "toggle_on" item of its `ToggleSettings`. With the service balance at 9, the app still shows 10, so any client-side price check passes and the refusal has to come from the service. `ChangeSwitchSelectionCommand` should then leave `IsToggled` false on `ConfigurationsToPage`. After raising the balance to 10 and running it again, it should be true. I am assuming 9 is below this routine's price and 10 covers it. I still need to confirm that against the test data.

For deprecated firmware, I pass `DrivesTabAsync` a `SimulatedDrive` built with version 0x00_03_09. I watch `NegUpdatePopupHelper`, connect to the only new drive, and wait for the prompt. Its negative-popup button should read `AppResources.UpdateFirmware`, which is why the test file needs the application resources namespace. Pressing the primary button should land on `FirmwareUpdatePage`. I check the button text rather than just that some popup appeared, because a generic connection failure popup would otherwise pass.

For the radio, I cast `CrossBluetoothLE.Current` to `BluetoothLE` so the test can set `State`, which brings in the Plugin.BLE abstractions namespaces. Turning it off should move the tab to `BluetoothDisabled` right away. I assert that directly, since it is probably handled synchronously by the state-changed event, though that needs a look. Turning it back on should eventually reach `DevicesList`, so I wait for that one.

For cancellation, I start `ConnectCommand` without awaiting it and wait for `ConnectionView`. Then I invoke `CancelConnectionCommand` and await the pending task, so no work leaks past the test. I assert that the tab is back on `DevicesList`, that the simulated drive reports `DeviceState.Disconnected`, and that `DeviceHelper.GetKnownDevicesFromManager` over a fresh `StorageManager` is empty. That last check is the real point: a cancelled connection must not persist the drive as known.

The tuple now has three elements, so every caller of `RoutinesAsync` needs updating. Only the two tests here use it, as far as this file goes. The new tests rely on `DrivesTabAsync` accepting a drive and on `SimulatedDrive` taking a version. Both probably exist already, but I should confirm before relying on them.